The server authentication code labels clients with category names that are only aliases inside the Rpc.ClientInfoCategory enum: Standard for the default token handler and Web for the others. Those alias names are going away. Authentication should use the enum's real member names so it keeps compiling and assigns the same categories.

Right now the authentication code builds a Rpc.ClientInfo, and its category depends on the handler name. When authentType is "TokenAuthenticationHandler" the client gets ClientInfoCategory.Standard. Any other handler gets ClientInfoCategory.Web. In the enum these are aliases, Standard = Client and Web = WebApp, and a comment marks them as the names the server authentication uses. The aliases are being dropped, just as the duplicate EConnectionMode names are, so this code has to name Client and WebApp directly.

Because each alias has the same value as its target, the runtime behaviour stays the same. Default-handler clients are still Client, and every other handler still yields WebApp, which the existing comment ties to RevokeOlderWebTokens. Other code that still uses Standard or Web probably needs the same rename; I should search for it. A test could check that the default handler name gives Client and any other handler name gives WebApp.